Popping a group scores the wrong amount. Any group of six or more blocks earns 5 points per block, so the higher rates meant for bigger groups (10 per block from nine, 20 per block from twelve) are never paid. Only two of the three spark effects ever appear after a pop. At the end of a stage, the score saved and compared for the best result comes from the wrong on-screen label, not the player's running score. Bigger combos should pay off, all three sparks should show, and the end-of-stage score should match what the player sees.

In the pop handler, the tier checks start with `countb >= 6`. Every group of six or more matches that branch first, so the `>= 9` and `>= 12` branches are unreachable. The fix is to test from the highest threshold down: 12 or more gives 20, 9 or more gives 10, 6 or more gives 5. Smaller groups keep the 10 per block that `jiesuan` already carries. Checking ranges with upper bounds on each branch would also work, but a descending chain is shorter. It also keeps the boundaries at 6, 9 and 12 exact, with no gaps.

The spark pick uses `UnityEngine.Random.Range(0,2)`. The integer overload excludes its upper bound, so `fp` is only ever 0 or 1 and `Spark3` is never chosen. Changing the bound to 3 reaches all three branches. I'm correcting both inline comments, because they currently describe the bugs as if they were intended.

At stage end, `currentScore` is parsed from `newScore.text`. The running total the player watches is `ianScore`, so that is the label to parse. It then feeds the `fbscore` comparison and whatever follows it. The parse still throws if the label holds anything other than an integer. I'm leaving that behaviour alone and only updating the comment to name the right label.

Tests should cover:
- one group size per tier, checking the exact `ianScore` text (for example 2 blocks give 20, 6 give 30, 9 give 90);
- repeated pops that eventually light all three sparks;
- a stage-clear run that checks the score carried over from earlier play plus the pops.